The backpack equipment details panel reaches the game's managers three different ways: through the GameService singleton, through DBManager.Instance, and through a `logic` object. Neighbouring backpack panels do the same. Because event subscriptions (network replies, the smelt hint) are added and removed through these routes, it is hard to be sure both ends always touch the same live manager. A closed panel could keep reacting to replies, or events could go to the wrong object. The managers should be reached one way everywhere. Panel behaviour (selling, unequipping, opening sub-panels, tips) must stay exactly as it is.

Today `BackPackEquipmentDetailsPanel` mixes access routes. `AppInit`, `InitUIData`, `DestroyUIData`, the sell path and `DownEqu` use `GameService.Instance.panelManager`, `networkManager` and `protoManager`. The stone and name code uses `DBManager.Instance` in some places and `GameService.Instance.dbManager` in others. The buttons that open the set-stone, succinct, inheritance, strengthen, devour and fusion panels go through `logic.panelManager`. Tips and prefab loading go through `GameService.Instance.Tips` and `GameService.Instance.LoadPrefab`. `BackpackPanel` and `BackPackEquPrefabs` show the same mixture. The most sensitive part is the event wiring. `OnReceiveMessage` is subscribed in `InitUIData` and must be removed in `DestroyUIData`, as the comment there says. `BackpackPanel` does the same with `CheckSmelt`. If the two routes ever resolve to different objects, the removal silently does nothing.

I am adding a static class, `io`. Each component property calls a private `GetManager<T>`, which finds the "GameManager" object once, caches it, and returns `GetComponent<T>()` from it. Every caller then gets the one live component, so a subscribe and its matching unsubscribe hit the same event. `io` also carries `Tips`, `LoadPrefab`, the offline message manager and the TalkingData wrapper, so panels need no other entry point. I could instead standardise on `GameService.Instance` everywhere, since the code already leans on it. That still leaves a singleton whose own wiring to the components I would have to trust. Reading the components straight off the GameManager object is more direct, and the cache refreshes itself because a destroyed Unity object compares equal to null. If the object is missing entirely, `managerObject` stays null and `GetComponent` will throw. That ordering needs checking wherever panels might initialise before GlobalGenerator has created the object.

In this panel the work is a mechanical swap of every route for the matching `io` property. `db = DBManager.Instance` becomes `db = io.dbManager`. `logic.panelManager.ShowPanel` becomes `io.panelManager.ShowPanel`. Sends become `io.networkManager.Send` with `io.protoManager.Serialize`. The tip in `DownEqu` becomes `io.Tips(io.dbManager.GetText(10020))`. None of the logic changes. A sell still closes the panel only when `SellGoodsReply.result == 1`. Unequipping still requires `EquipBagNum - EquipBag.Count > 0`. Stone holes are still indexed with `hole - 1`.

Two helpers need a closer look. `io.LoadPrefab` is a plain `Resources.Load` with no instantiation. I still need to confirm that `GameService.Instance.LoadPrefab` behaved the same way, since `InitAttributeTable`-style code treats the result as an asset to instantiate itself. `io.Tips` looks up "TipsPanel" and logs a warning instead of failing when the panel is absent. I should check that the old `Tips` did not rely on a different panel or queueing.

The same replacement has to happen in `BackpackPanel`, `BackPackEquPrefabs` and the other panels still using `GameService.Instance`, `DBManager.Instance` or `logic`. Any one left behind keeps the divergence alive. Once nothing references those routes, they can probably be retired, but I will search the whole project before touching them.

Tests should check four things:
- Opening and closing the details panel leaves exactly one `OnReceiveMessage` handler while open and none after close, and `CheckSmelt` behaves the same way in `BackpackPanel`.
- A sell reply with result 1 hides the panel, and any other result leaves it open.
- `DownEqu` sends the drop-out request and hides the panel when the bag has a free place, and shows text 10020 when it is full.
- Each sub-panel button opens its named panel with `info`, or with `ParamsArtifactDevour` for devour.